The ODBC wizard tests only pass when the test DSN already shows up in the wizard's system DSN list. In the test run's own registry it may not be listed, even though setup.sh lists it, and then page 1 cannot select it. The tests should make sure the DSN is listed in that registry and that the wizard sees it, however the run was set up. The helper that drives a wizard dialog is also copied between the ODBC and Oracle tests, and the Oracle version uses a timer to answer follow-up dialogs. Both suites should drive wizards the same way, from one shared place.

Right now the ODBC tests' `Connect` picks the DSN by setting `cboSystemDSN.SelectedIndex` to `Items.IndexOf(Dsn)`. That depends on the wizard having read a list that contains `Dsn`. If the registry the test process reads is not the one setup.sh wrote to, `IndexOf` probably returns -1 and nothing is selected. The login fields still get filled, but the later steps then fail.

I'll make `Connect` list the DSN itself, the same way setup.sh does. It will write `Dsn` with the value "MariaDB Unicode" under `Software\ODBC\ODBC.INI\ODBC Data Sources` in `Registry.LocalMachine`. The wizard probably fills the combo when page 1 loads, which is before this code runs, so the write alone does nothing. After it, `Connect` has to press `butRefresh` so the combo re-reads the list.

I'm doing this in `Connect` because both ODBC wizards go through it, so both get the fix. Writing the value is cheap and safe to repeat: `CreateSubKey` opens the key if it already exists, and `SetValue` overwrites the value. Some things still need a look. The process must be allowed to write HKLM. The refresh button's handler must really reload the system DSN list. The key handle is never disposed, and the value stays in the registry after the run.

The `Drive` helper in this file is the same idea as the Oracle tests' `Shown` handler plus `OnShown`. `OnShown` polls `Application.OpenForms` on a timer to answer the `NameDialog` and the message box. I'll move one `Drive` into `TestHome` and have both files call it. For the Oracle write wizard, `Drive` takes the answers to those follow-up dialogs as extra callbacks, one for the name dialog and one for the message box, so no test polls for them. Once this file stops using the wizard and controls types directly, the `UI.Controls` and `UI.Wizard` usings go. The tests should still pin down the same things: each wizard returns `DialogResult.OK`, the read wizard gives a preview, and the write wizard reports that all source columns map and chooses the created table. With the key written by the test itself, selecting the DSN should no longer depend on how the run was set up.